The refund request dialog and the refund withdrawal dialog have two problems. When a stored intent pre-fills the amount, it is always written with a dot, for example "12.50", but the field is checked and submitted using the user's own number format. On a system that uses a comma for decimals the pre-filled amount can be read as the wrong value. Also, while a request is in flight the dialog refuses to close, even after the account session has changed and the result will be thrown away, so the user is stuck with a stale window. Pre-filled amounts should round-trip correctly in any locale, and a dialog whose session has changed should be closable.

In the request dialog, a stored intent's amountFen is divided by 100 and formatted with "0.00" in the invariant culture. Both the validate action and the send handler parse the field with decimal.TryParse under NumberStyles.Number and the current culture. Under a comma-decimal culture that mismatch matters. In a culture where the dot is a group separator, "12.50" is probably accepted as 1250 and the user sends a different amount without noticing. The prefill has to use the same culture the parser uses. Switching the parse to invariant instead would force users to type dots against their locale, so I format with CurrentCulture and leave validation alone.

Both dialogs cancel Closing whenever busy is true. The withdrawal dialog defines current() as the window being visible, api.Owner still equal to owner, and api.OwnerVersion still equal to visit. The request dialog also calls current(), so it presumably has a matching helper. The point of blocking close is that result handling runs against a live window. Once the owner or version has moved on, that result is meaningless and is dropped. Blocking close in that case only traps the user. So the cancel condition becomes busy together with current(). While Closing runs the window should still be visible, so current() reduces to the session check there. I'll apply the same condition in both dialogs and update the comment on the request dialog.

One thing I still need to look at: each send or confirm continuation, after its await, must check current() before it touches controls or shows a message. Otherwise closing mid-flight could let a late result write into a closed window. That check appears to be the existing pattern, but I'll confirm it in both handlers.

Tests should format an intent of 1250 fen under a comma-decimal culture and confirm the prefilled text parses back to 12.50 and enables send. A dot-decimal culture should still show "12.50". For closing, a busy dialog with an unchanged session must still refuse to close. After api.Owner or OwnerVersion changes, the same busy dialog must close, and the late result must not touch it.